Some order-info requests ignore the order the caller names and act on the controlling order instead. The request that walks the records from the top to compute its result does this, and so do clearing the top and bottom scope. Asking about, or clearing the scope of, a non-controlling order should affect only that order. The controlling order and the record position should stay as they were.

In OrderInfo, the branch that saves the record with RecordSave, calls __GoTop and loops to build uRetVal always navigates through this.iOrderNo, the controlling order. The iOrderNo the caller resolved is never used there, so the result reflects the wrong index whenever a different order is asked for. The DBOI_SCOPETOPCLEAR and DBOI_SCOPEBOTTOMCLEAR branches delegate to OrderInfo with DBOI_SCOPETOP or DBOI_SCOPEBOTTOM and pass __Usual._NIL as the third argument. That argument is probably the order spec, so the clear falls back to the controlling order rather than the requested one.

For the navigating branch, the simplest approach is to point this.iOrderNo at the requested order for the length of the walk. I save the current value first and put it back just before RecordRestore, so the controlling order and the position both come back unchanged. Threading an order argument through __GoTop and the skip calls would be more invasive. For the clear cases, I forward iOrderNo to the delegated call instead of NIL. The scope-clear path from the other branches then handles the lookup as it already does. Tests should use two orders. They should ask for the walked info and clear a scope on the non-controlling one, then check that the result matches that order, that the controlling order's scopes are untouched, and that the active order and record number are unchanged afterward.